ModifySize distorts atlases that exceed MaxAtlasSize. When both sides are over the limit, each is clamped separately, so a 2:1 request comes out square. The longer side should be capped at MaxAtlasSize while the shorter side keeps the original aspect ratio.

Right now ModifySize clamps w and h independently to 1..MaxAtlasSize before comparing them. The later branch on w > h derives the shorter side from the longer one's aspect ratio, but by then the ratio is already lost. If both sides exceed MaxAtlasSize, both become MaxAtlasSize. Then w > h is false, and the result is square no matter what was requested. If only the longer side is over the limit, the ratio is computed from the clamped value and comes out wrong.

The fix is to stop clamping to MaxAtlasSize up front and only raise each side to at least 1, so zero or negative inputs still can't cause a division by zero. The cap on the longer side then has to happen inside the branches, using the unclamped ratio. I should confirm both the w > h branch and the other branch do that, including when w equals h. I'll also update the doc comment to describe the new order.

A test should check that a 2:1 request with both sides above MaxAtlasSize yields MaxAtlasSize by about half of it. It should also check that requests under the limit, like 300x150, stay unchanged, and that zero inputs become 1.